Several task pages in Syraro.Tasks (the export wizard pages, the print, smart-search, image-adjustment and authentication-results pages) read their titles, instructions and error text through a bare `Resources` name. That name no longer reliably means the project's string table, so these pages are at risk of not building or of reading the wrong thing. Every one of these pages should take its text explicitly from the project's string table. What users see must stay exactly the same: same titles, instructions, error dialogs, invalid-character popup and folder-creation prompt.

In this file, the constructor of ExportVideoSelectFilePage sets `Title` and `Information` from `Resources.Export_Name` and `Resources.Export_ChooseFileLocation`. The error TaskDialogs, the folder-creation confirmation and `ShowPopup` all reach their strings through the same unqualified `Resources` name. The other pages in the namespace do the same: the export progress, start, end and image-type pages, the print page, the smart-search progress page, the image adjustments page and the authentication results page.

The bare name is the weak point. Several of these classes call `InitializeComponent`, so they are probably WPF elements, and such elements carry their own `Resources` member. The name may also now resolve through a different namespace or type elsewhere in the project. Which of these applies here still needs a look. Either way, I want every lookup to state plainly that it means the generated `Properties.Resources` class. Then nothing depends on how the simple name happens to resolve.

I could add a using alias at the top of each file. That would leave the call sites untouched. But it brings back the same hidden indirection and is easy to lose in a later cleanup. Writing `Properties.Resources.` at each call site is explicit and easy to search for, and it is the same mechanical edit in every file. Given the namespace is Syraro.Tasks, the partial name `Properties.Resources` should bind to `Syraro.Properties.Resources`. I should confirm that is where the generated class actually lives.

Only the qualifier changes. Key names, string concatenation such as `GenericError_Name + ": " + ex.Message`, and the `string.Format` calls on the print page keep their current shape. The edit has to cover every bare `Resources.` use across the Tasks pages, or some pages will still break. A full build pins that down. After the build, a quick run through the export wizard, the print and authentication dialogs, an invalid file name and a missing folder should show the same text as before.